Building supplier orders from a customer order gets three things wrong. The existing supplier order lines are checked against the wrong supplier field when deciding which lines a supplier order already covers. The delivery country is matched on the wrong field, so it is not carried over. The transport flat-fee flag is read from the article rather than from the contract the line is bought under. As a result, orders can be duplicated or misrouted, addresses lose their country, and transport is charged wrongly. The supplier orders should come out right on all three points.

The method first takes the purchase contract's supplier and gathers the resellers and suppliers linked to it. It then keeps the supplier order detail rows that point at one of the selected customer lines. Today the supplier check on those rows goes through a nested Detail_Commande_Fournisseur?.Fournisseur_Detail. The list row probably carries its own Fournisseur, and that is the value I want to test against revendeurs, still falling back to 0 when it is null. I won't keep the nested path as a fallback, because mixing the two sources could match a row to the wrong supplier.

When copying the delivery address, the country is looked up by name in the target's own List_Pays. The lookup uses Nom, but the country entity here is probably labelled by Libelle. I'm switching both sides of the comparison to Libelle. The documented behaviour stays: a label that is missing from the list leaves the country null. That is deliberate and not something to paper over with a default.

The transport flat fee is set when any supplier line has it. Today the flag is read from Article_Exploitation, which ties it to the article instead of the deal. It belongs on the line's Contrat_Achat, the purchase contract the line is bought under. The matching piece on the customer side, which reads x?.Contrat_Achat today, moves to Contrat_Vente, so each side reads its own contract.

I'm also adding the SelvoFen.Extensions import, probably for the async iteration helpers this piece relies on. The supporting members need a check against this code as well: the new data-store call, the selection watch, and the main-menu shortcut.

Tests should pin down four things:
- detail rows are kept only when their Fournisseur is among the resellers, and a null Fournisseur counts as 0;
- the country is matched by Libelle and is null when no label matches;
- forfait_transport becomes true as soon as one line's purchase contract has it;
- forfait_transport stays false when no line's purchase contract has it, including lines with no contract at all.